In the string-based overload of EmployeesQueryByEmployeeIDs, the local list that holds the parsed, de-duplicated integer IDs is named `L`, which says nothing about what it holds. It should get a descriptive name so the method reads clearly and matches the naming cleanup elsewhere in the DAL modules. Behaviour must stay exactly the same.

The overload that takes a List<string> walks the input, turns each string into an int with IntParse, adds it to a local list only when that list does not already contain it, and passes the list to the List<int> overload. The local is called `L`. That single capital letter hides what the list is and breaks the usual casing for locals. The same cleanup is replacing vague names like `action` and `summary` with `filter` and `binCode` in related DAL code, so renaming this one to `ids` fits.

This is only a rename. The Contains check, the order in which IDs are kept and the forwarded call all stay as they are, so nothing new can happen with duplicates or strings that fail to parse. I am not switching to a HashSet or LINQ Distinct, because that would mix a behaviour change into a naming cleanup. The local is not visible outside the method, so no callers need to change. A quick check that duplicate string IDs still collapse to one entry is enough.